Several ways of talking to the ExpoM meter go wrong. Connecting keeps retrying after the ID has already arrived, so it is slow. A meter that says "Expom is disconnected." and then goes silent keeps the connect loop running forever. After the "firmware has to be updated" message the port stays open, so Connect cannot be used again. A meter that stops sending in the middle of a download or a RAW dump crashes the download thread instead of reporting a failure. A sample whose day does not exist in its month aborts the download. Exporting GPS data after an empty download should say there is no valid GPS data. Each of these should end cleanly and be covered by tests.

Today the connect handshake in the form reads the ID byte into ExpomConnected and then stays in the retry loop. It only leaves when the retries run out, so a good connect takes the whole retry budget. The fix on the form side is a break right after the ID is read. The test can pin this down by taking the time before Connect and asserting that the callback runs within 2.5 seconds. That is loose enough for a slow machine but far below what the leftover retries would cost.

The silent-meter case comes from the catch branch. When ReadLine times out, rxString keeps the last line. If that line was "Expom is disconnected.", the loop sends 'u' again and resets numTries to zero, and it does this forever. Clearing rxString in the catch means a silent meter uses up its retries. I will extend the existing "nothing behind the port" test to two device scripts: one that sleeps, and one that takes the 'u', prints the disconnected line and then sleeps. Both must end with "Expom not found" and exactly one "Could not find the device!" message. Because the loop runs twice in one Ui.Run, I clear Ui.Messages at the start of each pass. The fake Device probably needs to accept a script argument next to silent. I still need to check that.

In the firmware branch, the old code sends 'u' and resets ExpomConnected but leaves the port open and the Connect button as it was. The form should close _serialPort, set SerialStatusLabel to "no connection", restore the cursor and enable CONNECTbutton. The test then checks three of those outcomes inside the Connect callback: the label text, CONNECTbutton.Enabled and _serialPort.IsOpen being false. While I am in the version check, comparing only Y and X would reject a 2.0.0 meter, so it should apply only up to major version 1.

For the download, the thread is started before ExpoMButton reads "Cancel" and before ExpoM_busy is set. A TimeoutException from ReadByte is not caught. I will wrap DownloadProcess so that a timeout puts the button text back through Invoke, posts "Download failed" and clears ExpoM_busy. The flag and the button must be set before the thread starts, otherwise a quick failure could be overwritten. The existing cancel path also sets the button text from the worker thread, so that should go through Invoke too. For the test, the fake meter is told it has three blocks but holds two. The test waits for "Download failed" and checks that the button reads "ExpoM". Then it runs a RAW dump to dump.txt, expects "RAW Dump failed" and a 1024-byte file, and calls Disconnect. Disconnect must open the connection window without any message, which shows that no download is still marked as running.

The date check accepts any day from 1 to 31 whatever the month, so a 31 April reaches the DateTime constructor and throws. Comparing the day against DateTime.DaysInMonth(year, month) is safe there, because the month has already been checked to be 1 to 12 by the time that part of the condition is evaluated. Since samples[5] in the existing fixture probably carries such a date, the test asserts that it falls back to 1 Jan 2000, like samples[4].

Last, a test for the KML export after downloading an empty memory file. It should show one message starting "There is no valid GPS data to export." and write no empty.kml. I still need to confirm how the export path handles zero samples.